The Galrinia type enumeration now uses SQL-style member names (BOOLEAN, VARCHAR, TIMESTAMP, OTHER and so on) instead of the old Single/Array-suffixed names. The static table that pairs each GalriniaDbType with its Galrinia type still refers to the old names, so the data layer no longer builds. Please bring the table in line with the new names, keeping the same one-to-one pairing. Also correct the GetDbType documentation: it names the wrong round trip and says OTHER is unmapped. Callers rely on that comment to know which conversions are lossy.

Today the static constructor of GalriniaTypeMap fills two dictionaries. DB_TYPES_MAP goes from GalriniaDbType to GalriniaTypes, and GALRINIA_TYPES_MAP goes the other way. Both have 32 hand-written entries, and every one refers to an old member name such as BooleanSingle, IntegerKey, DateTimeSingle, LongArray or Object. Those members have been renamed to SQL-style constants, so none of these references resolve any more. That is the whole cause of the breakage here. Nothing in the mapping logic needs to change; only the names do.

Some renames are not mechanical, so I have to read each pairing carefully. DateTimeSingle becomes TIMESTAMP. IntegerKey and IntegerKeyArray become DATAKEY and DATAKEY_ARRAY. ShortSingle becomes SMALLINT, LongSingle becomes BIGINT, and ByteSingle becomes TINYINT. StringSingle becomes VARCHAR, but StringArray becomes STRING_ARRAY rather than a VARCHAR array. The old Object member becomes OTHER. I keep each GalriniaDbType paired with the new constant that means the same thing, and I keep the reverse dictionary an exact mirror of the forward one. Both dictionaries are filled with Add, which throws on a duplicate key. A slip that maps two db types to one Galrinia type would therefore blow up the reverse table in the static constructor and make the whole class unusable, not just one lookup. That is a strong reason to write the two tables as mirror images.

I considered replacing the two literal tables with one list of pairs that builds both directions. That would remove the duplication. But the job here is a rename, and the current explicit form reads cleanly against the enum. I leave the structure alone and change only the identifiers, in the same order, so review is a straight side-by-side check.

The doc comment on GetDbType is wrong on two counts. It says OTHER is absent from the table, but OTHER now maps explicitly to GalriniaDbType.Object. The types still absent, and so falling back to Object as documented, are BULK_DATA, BLOB and CLOB. The comment also names the round trip backwards. Starting from a GalriniaDbType x, GetGalriniaType gives a type that is in the table, and GetDbType maps it straight back, so GetDbType(GetGalriniaType(x)) is x for every entry. The lossy direction starts from a Galrinia type. BLOB goes to Object, and Object comes back as OTHER. So the comment should say GetGalriniaType(GetDbType(x)) does not always return x.

Other code that uses the old enum names probably needs the same rename. That includes parameter binding, reader code, and anything that switches on GalriniaTypes. I will search the project for the old identifiers rather than assume this file is the only consumer. Serialized or persisted values keyed on the enum's names would also deserve a look, since the names changed even if the numeric values did not.

A test should pin down three things. First, for every GalriniaDbType value, GetDbType(GetGalriniaType(x)) returns x. Second, the specific non-obvious pairings hold: DateTime to TIMESTAMP, String to VARCHAR, StringArray to STRING_ARRAY, SByte to TINYINT, and Object to OTHER. Third, BLOB, CLOB and BULK_DATA each yield GalriniaDbType.Object, and converting that result back gives OTHER, not the original type. Merely touching the class in a test also shows the static constructor runs without a duplicate-key failure.